After moving to the newer MiraLix MM framework library, this business base class, and the code that checks its save results, no longer builds. The framework renamed the save-result, business-state and data-access-mode values we compare against. At least one import also probably no longer resolves or is no longer needed. I want the class and its callers to build against the new library while behaving exactly as before. That means the same save, rule-check, transaction commit/rollback and new-entity state notifications. Until it builds, nothing in the solution that depends on this layer can ship.

Today SaveEntity starts from mmSaveDataResult.Success. It runs the rule check and saves only when the result is neither DataHasErrors nor NotSaved. When the rules object refuses, it picks DataHasErrors if ErrorProviderBrokenRuleCount is above zero and NotSaved otherwise. If this save started the transaction, it rolls back on DataHasErrors or Exception and commits on anything else. The outer save copies the internal entity's row back onto the caller's entity when the result is Success and the two are different instances. NewEntity raises a state change with mmBusinessState.NewEntity before the row exists and AddedNew once the defaults and HookPostNewEntity have run.

The new framework uses different member names. The mapping I'm using is Success to RulesPassed, DataHasErrors to RulesBroken, NotSaved to SaveCanceled, NewEntity to Adding, and AddedNew to Added. Exception keeps its name. The import of Microsoft.ApplicationBlocks.ExceptionManagement.Policy goes, since nothing here needs it.

I'm keeping this a straight rename. Each old name maps to its counterpart, and every condition stays as it is. Only RulesBroken and SaveCanceled block the save. Only RulesBroken and Exception roll back, so a canceled child save still commits the transaction this save opened, as it does now. I considered rewriting the checks around a helper such as "did it succeed". That would mix a behavior review into a build fix. For example, it would raise the question of whether SaveCanceled should roll back, and that question deserves its own discussion. The inline comments still mention DataHasErrors and NotSaved by name. They describe the same rules, and I can update their wording to the new names so they don't mislead.

Callers must follow. Several of them compare against Success, and they move to RulesPassed. Some compare against other old values such as Inserted or Added, and I'm moving those to RulesPassed as well. That is probably the new library's single success value, but it is worth a look per caller, because a check that used to mean "a row was inserted" now means "rules passed". Data-access factories that test for mmDataAccessMode.Remote or Dynamic move to WCF. A codes lookup using CodesType.Regions becomes Region. Unused imports that no longer resolve get dropped. Any other files still referencing the old names need the same sweep until the build is clean.

A test should pin down four things. A valid entity saves and returns RulesPassed, and a separate caller instance receives the saved row. An entity with a broken rule returns RulesBroken, is not saved, and rolls back a transaction it started. A refusal with no broken rules returns SaveCanceled and commits rather than rolls back. Creating a new entity raises Adding before the row exists and Added with the new row afterwards.